Several gameplay scripts use throwaway local variable names that say nothing about what they hold. In the collision script, `prom` stands for a `termo_reakce` in one block and for the other body's `Kolize` in another, and `prom1`, `prom2` and `prom3` follow it. Elsewhere there are `tempscrpt`, `trojka`, `temp2`, a misspelled `ditsance`, and a `reward` that is really the last ad time. This makes the collision, gravity and ad-timing logic hard to read and easy to misedit. The locals should be renamed to say what they hold, with no change in behaviour.

In `Kolize`, the heat branch looks up the "Heat" object and bumps the `heat` value on its `termo_reakce` through a local called `prom`. Further down, the collision handler declares another `prom`, this time the other body's `Kolize`. It reads `srazka` from it to avoid absorbing the same body twice, then sets `srazka` and turns off its `pole`. `prom1`, `prom2` and `prom3` are the absorbed body's `Obihej`, `ParticleSystem` and the optional `Spoustec`. Having one name cover two unrelated types in the same method is the worst part: someone scanning for `prom.srazka` can easily land on the wrong block.

I'll give each local a descriptive name and touch nothing else. That means `reakce` for the heat reaction, `kolizeDruheho` for the other body's `Kolize`, and `obihani`, `castice` and `spoustec` for the three components. This follows the mixed Czech naming the code already uses. I'm not extracting helpers or switching to generic `GetComponent<T>()` calls. That would be a real cleanup, but it widens the change, and the point here is a behaviour-neutral rename that is easy to review. The same applies to the related scripts:
- In `Obihej`, `tempscrpt` becomes `obihejDruheho` and `trojka` becomes `sila`, since it is the force factor.
- In `Asteroid_generator`, `asteriod` becomes `vzor`, which also keeps it apart from the prefab names in the comment.
- In `Bullet`, the typo `ditsance` is fixed.
- In `AdManager`, `reward` becomes `lastAd` and `temp2` becomes `now`.

A few things need checking. The `!= null` guard on `spoustec` must stay, because that component may be absent. The local `spoustec` differs from the type `Spoustec` only by case, which C# accepts. In `AdManager`, `now` is declared in both the saved-time branch and the no-saved-time branch. Each branch is its own scope, so there is no clash. The local `lastAd` shares its text with the PlayerPrefs key, but the key is a string literal, so they don't interact. I should also confirm that none of the new names shadows a field on these classes. In particular `Kolize` has a `heat` field, and `reakce.heat` must keep pointing at the `termo_reakce` one.

Since nothing is meant to change, verification is that the project compiles with no new warnings. After that, I'll play through a collision: when a larger molekula hits a smaller body, it should grow once, the smaller body's field, orbit and emission should switch off, and a second contact should not absorb it again. The ad timer should still save the time only when an ad is actually shown.